When a rectilinear measure is loaded from an existing PDF, its X, Y, distance, area, angle and slope number-format properties come back null, even when the dictionary holds those arrays. Callers reading measurement scales from existing documents see nothing. The loaded measure should show the formats already stored in the file, and edits to them should stay in step with the file's arrays.

Right now the internal constructor of PdfRectilinearMeasure only stores cosMeasure. The backing fields _x, _y, _distance, _area, _angle and _slope are set only by the setters, so after loading, the getters return null even when the keys exist. In the constructor I'll read each key (X, Y, D, A, T, S) and wrap the value in a PdfNumberFormatCollection when it is a PdfCosArray. A missing key, or a value that is not an array, stays null. A lazy read in each getter would also work, but filling the fields once keeps the getters as simple field reads, and the existing setters keep working unchanged.

Exposing loaded collections means their sync with the array now matters. The collection and PdfViewportCollection should append loaded items at the end of the list, so skipped non-dictionary entries leave no index gaps. SetItem should replace the dictionary in the array too. InsertItem should drop a duplicate from both list and array. DisplayMeasureUnitAsPrefix also has to read /O as the name /P or /S, defaulting to /S, not as a boolean. Tests should load a measure with the format arrays present and absent, including a non-dictionary element, then replace and insert formats and check the array.